The UI test helper can only answer dialogs that are Forms. Features that save or open a file, such as exporting a report or a bill, show a SaveFileDialog or OpenFileDialog. Tests cannot answer these with a chosen path, so they get cancelled and the export is never exercised. Tests should be able to call OnDialog<SaveFileDialog> (or OpenFileDialog), set FileName, and have the dialog confirmed with that name. Separately, a handler that throws while answering a dialog must not leave the test hanging. The dialog should be cancelled and the error recorded so the test fails.

Today the timer in TestUtil walks the open forms. For each modal, visible, not-yet-answered one, it looks in oHandlers for the first entry whose Type key matches the form and whose Func<Form, bool> accepts it. It removes that entry. If nothing claims the form, the fallback records "[... cancelled]" in Seen and sets DialogResult to Cancel. OnDialog<T> is constrained to T : Form. A file dialog is a CommonDialog, not a Form, so OnDialog<SaveFileDialog> cannot even be written. The modal form that actually appears is a runtime-internal class, so no handler matches it and it falls through to cancellation. The new report and bill tests need to drive exports and check the written files, and that path is blocked.

I am widening the handler delegate to Func<object, bool> and relaxing OnDialog<T> to T : class. Matching then happens against a "target" object instead of the raw form. For ordinary forms the target is the form itself. For a file dialog, the visible form's type is declared inside CommonDialog and carries a private "owner" field, so I read that field and use the FileDialog it points to as the target. Tests then match with OnDialog<SaveFileDialog> and work with the public FileName property. I prefer this to having tests poke at the internal form, because that would leak runtime internals into every test. The MessageBox handler still receives a Form, so it only needs casts.

Once act has run, setting FileName on the FileDialog object does not commit anything. The dialog reads its own file-name combo box when its open/save button is clicked. So for a FileDialog target I copy FileName into the private fileNameComboBox and call PerformClick on openSaveButton. This exercises the dialog's normal accept path, which is the whole point of testing the export. It depends on those private field names, which is fragile, but the helper already reaches into private members elsewhere, and the exposure is limited to one place.

There is a timing catch. The file dialog fills its file list on a worker thread, and clicking the button too early can race with it. I skip a file-dialog target until 1.5 seconds after oFirstSeen records it. A fixed delay is cruder than waiting on a signal, but there is no public signal for that list being ready. For non-file dialogs nothing changes.

The handler call goes through a new Safe wrapper. Today an exception inside act propagates out of the timer tick while the lock is held. That handler never counts as consumed and the modal dialog may just sit there, so the test hangs instead of failing. Safe catches the exception, records "[handler error: message]" in Seen, sets the form's DialogResult to Cancel, and returns true. The handler is therefore dropped and the modal loop unwinds. I cancel the wrapping form rather than the target, since for file dialogs only the form has a DialogResult that ends the loop.

Tests should pin down a few things. A report export with OnDialog<SaveFileDialog> setting a temp path produces a file at that path. An unanswered file dialog still shows up in Seen as cancelled. A handler that throws leaves a "[handler error: ...]" entry and the test completes. Existing MessageBox and OnDialog<Form> tests should keep behaving as before.